Several local variable names in the game scripts are misleading, misspelled or inconsistently cased. One example is a value called setValue in the achievement trigger that actually holds an increment. The names should be corrected so readers can trust what a variable holds, with no change in behaviour.

In AchieveTrigger's SetProgress branch, the code takes the target progress and subtracts the current achievement progress from UM_GameServiceManager. If the result is positive, it divides the result by 100, logs it, and passes it to IncrementAchievement. The local is called setValue, which suggests the progress is being set directly. The value is really a delta that only ever goes to a log line and an increment call, so I'll rename it to increment. The log text stays "Increment on " followed by the value, so the output reads the same. I'm not touching the arithmetic, the greater-than-zero guard or the division.

This is part of a wider naming sweep across the scripts. Other spots include a PascalCase local in Level.Awake, a local named for destruction in TeleportTrigger that is only tweened, and misspelled or unclear booleans in AnimationTrigger's layer check. Each rename stays within one method. The only check needed is that the project compiles and nothing else refers to these locals.